The text and font registry currently wraps every dictionary read and write, plus the lazy creation of the global instance, in locks. This makes a small class harder to read than its job needs. I want it reduced to plain dictionary access with no synchronization. Everything else should behave as it does today: null or empty ids ignored where they are now, removal only of the exact registered instance, and lookups falling back to the global manager. The point is to keep the manager simple and easy to follow.

Today dtManager keeps two dictionaries, texts and fonts, and guards each access with lock on the dictionary itself. getDTManager holds a separate globalLock object while it lazily creates the shared instance. The contracts are simple. addText and addFont skip an empty or null uid. removeText and removeFont take an entry out only when the stored object is the same instance passed in. hasText says false for null. getText and getFont look locally, then in the global manager when this is not the global one, and getText can create an empty text on request.

The locks are the only thing I want gone. The registry is probably only touched from the thread that loads source files and builds the UI, so the synchronization mainly adds noise. I still need to confirm that nothing in the background packet or event code reaches into dtManager. The global instance stays lazily created with a plain null check. I'm not replacing it with Lazy<T> or a static initializer, because the aim is the simplest form, not a different mechanism.

I have to keep each guard's meaning while folding it into a single condition. removeText must still return early on a null id. I can do that with a null check chained before TryGetValue and the identity comparison. hasText becomes a single expression that checks for null before ContainsKey. addFont keeps its IsNullOrEmpty test, only inverted to guard the assignment. removeFont never had a null guard, so a font with a null uid still throws from TryGetValue, the same as now. getText and getFont keep the null-uid skip before their fallback to the global manager.

Alongside this, dtSourceManager is being changed to use its linked manager directly with no global fallback. I need to check that every place that builds one links a manager. Tests should check three things. Removing an instance that was replaced under the same uid leaves the newer entry in place. A lookup on a fresh manager finds entries in the global one. After destroy, hasText reports false, as the existing round-trip test already asserts for "greet".